Under Mono on Linux, the code that works out the Program Files folder gets nothing back, because neither ProgramFiles nor ProgramFiles(x86) is set there. Whatever uses that path then fails. The path should resolve to an empty string when the variables are missing, so initialization still runs on Linux.

Right now the path comes from environment variables. If the process is 64-bit, or PROCESSOR_ARCHITEW6432 is non-empty, it reads ProgramFiles(x86). Otherwise it reads ProgramFiles. Environment.GetEnvironmentVariable returns null when a variable is not defined, and under Mono on Linux neither is defined. So path ends up null on either branch, and later use of it (probably string building or Path calls) can throw. The same method already reads dataDir with ToString() on the DataDirectory value, and that value is probably set on Linux too, so only path needs handling.

I'll put parentheses around the whole conditional and apply ?? "" to the result. That covers both branches in one place. Adding a null check to each branch would work too, but it makes the long expression even harder to read. I'll also leave a short comment explaining why the variables are missing. Windows behaviour does not change, because the fallback only applies when the value is null.

I still need to check how path is used further down, since an empty string could produce a relative path there. A test should run with both variables unset and assert that initialization finishes and path is "".